Monsters in each spawned row are not centred across the spawn area. The first monster sits too close to the lower edge, so the whole row is shifted to one side. Each row should be evenly centred within the spawn width, with a half-spacing margin at both ends.

For each row of WaveFormation, the loop computes offset as spawnWidth divided by the row's length. That is the spacing between monsters. The first monster's z is then spawnBeacon.z - 100 plus offset divided by the row length and halved again. Dividing by the length a second time is the bug: the starting margin shrinks as rows get wider, and the row drifts toward the low end. The intended layout puts each monster at the centre of its own slot, so the first one belongs at the low edge plus half a slot. The fix is to drop the extra division and use offset / 2 as the start margin. The comment needs the same correction. Its worked example should say the first monster starts at beacon.z - 75 rather than beacon.z - 93.75.

A one-monster row should then land in the middle of the spawn span. A test should check, for several row lengths, that the first and last positions are equally far inside the two ends of the span. The inner loop probably steps by offset, and that part stays as it is.